When a scan is cancelled, the window still shows whatever partial results the scan had produced, even though none of it was kept. Cancelling should return the window to a clean idle state. Toggling the theme on an empty window should not try to repaint results that don't exist.

Today the OperationCanceledException handler in the scan routine only sets StageLabel to "Scan cancelled." and updates StatusText. It leaves behind the findings list, the counts and the verdict the scan had filled in before it was cancelled, so the user sees a half-finished report as if it meant something. The Clear_Click handler already resets the view to idle, so I call it with the same sender and args from the catch block rather than writing a second reset routine that could drift. I call it before setting the two labels, so that any reset text Clear_Click writes is overwritten by the cancelled message instead of replacing it.

Once clearing leaves _all empty, the theme toggle's unconditional PaintResults() would still repaint an empty set and could draw a verdict on an idle screen. So I guard it on _all.Count > 0. A test should cancel mid-scan and check that the findings are gone while the cancelled text remains, then toggle the theme while idle and check that no verdict appears.